When you go back to the vehicles page of a report wizard and then move forward onto it again for the same period, the chosen vehicles appear twice in the selection list, and the page stores them twice. On the fuel wizard's vehicles page there is a second problem: the tree and the list get 25 pixels shorter every time the page is entered, so they keep shrinking. Re-entering the page should show and store each chosen vehicle exactly once. The calibration note should take its room only once, no matter how often the page is reloaded.

When the page is entered, the devices are loaded again. Inside that load, when bFilterCalibrated is true (the fuel variant), the code takes 25 pixels off trvDevices and lvDevices and places labelCalibrationInfo under them. Nothing stops this from running on the next load, so each re-entry shrinks both controls by another 25 pixels. ReloadListVehicles rebuilds the tree from the new loader. When it is not told to clear the selection, it re-adds whatever is stored under "dev_page", and it does this without emptying lvDevices first. The items left over from the previous entry belong to the old loader's devices. The duplicate check, DeviceExist, probably compares against the new tree, so it does not recognise those old items as the same devices, and a second copy gets added. The stored "dev_page" data then picks up the duplicate as well.

For the layout, I could restore the original heights before subtracting, or move the adjustment into the constructor. A one-time flag, bCalibrationRoomMade, is the smallest change that keeps the current structure and still lets the load path do the positioning. The general page never touches its heights, so it serves as the reference. For the list, I want lvDevices.Items cleared in the keep-selection branch before the stored devices are re-added. The branch that clears the selection presumably empties the list already. I'll also update the doc comment on ReloadListVehicles so it says the list is always emptied.

One edge case to check is whether clearing the list loses anything that was never written to "dev_page". CheckValidation appears to store the selection, so after a successful Next the stored list should be complete.

For the tests, the first one selects one vehicle, validates, then calls ReloadListVehicles with a fresh loader for the same period. It should assert that the list holds only "Truck 2", that validation still passes, and that "dev_page" holds exactly "102". The second test shows a general page and a fuel page side by side, reloads the fuel page three times, and asserts that each of its tree and list is exactly 25 pixels shorter than on the general page.